The world and level lookup methods on GameData take parameters named s, i and j. Callers cannot tell from the signatures which argument is the world ID, which is the level index and which is the score. The doc comment on the star-rating method even has to say "score j". The nearby GetLevelData overload that takes a level index already uses a descriptive name, so the class is inconsistent. I want these methods to read clearly from their signatures alone, using the same naming throughout. Behaviour must not change: same lookups, same return values, same -1 and null results for unknown worlds or levels.

Several public GameData methods take single-letter parameters. GetLevelData(string), GetSceneName, GetLevelCount and GetStarCount do, and so does the private FindWorldData. The string is always a world ID that FindWorldData compares against each WorldData's Id. The int is a level index into LevelData. In GetStarCount the third int is a score checked against ScoreLimitStar_3, then _2, then _1. The GetLevelData overload that takes an index already calls its parameter levelIndex, so the other methods are the odd ones out. Nothing is broken. The problem is that the meaning of each argument lives only in the method bodies.

The fix is purely a rename to worldID, levelIndex and score, applied consistently. I could add doc comments describing each argument instead. But the star-rating comment shows why that falls short: it has to refer to "score j" to be understood, and a comment is easy to let drift. Descriptive names remove that need, so I will reword that summary to say "a score". I am keeping the method names, return types and control flow exactly as they are, including the highest-first order of the threshold checks. That order relies on the limits increasing, and the existing comment already notes this.

Parameter names in C# are part of what callers can bind to through named arguments. So before renaming the public methods I still need to search the project for calls written like s: or i:. Positional calls are unaffected. FindWorldData is private, so its rename stays inside this class. Its body needs the comparison updated to worldID. The other bodies need their FindWorldData and GetLevelData calls updated to pass the renamed arguments.

Since behaviour should be identical, tests should pin down the existing contract rather than anything new. With limits of 15000, 30000 and 50000, GetStarCount should return 2 for 30000 and 0 for 14999, which matches the doc comment. It should return 3 at or above the top limit and -1 for an unknown world or level. GetLevelCount should return -1 and GetSceneName should return null for an unknown world ID. GetLevelData(string) should return null when the world is missing.